A character's combo handling can crash with a null reference. This happens when the current combo slot has no action list, or when a skill is used while no current action is set. The combo should end cleanly and fall back to the normal action instead, so battles keep running.

When advancing a combo, the code increments m_CurrentActionNum and compares it to actionList.Count. Later it indexes actionList[m_CurrentActionNum]. If actionList is null, the Count access throws before the indexing is reached. So I want a null actionList to take the same combo-end branch as an exhausted list. That branch records m_PrevComboSlot and checks the end conditions. Some paths inside it return early. If none does and the list is still null, the code would still reach the indexing. I add a guard after the branch that calls PlayNormalAction and returns. That is probably the right fallback when there is no combo to play.

The skill step has the same weakness. It calls CurrentAction.GetUseSkill() directly. A null CurrentAction should just give a null CurrentSkill, and the existing null check already skips the skill path in that case. Tests should cover a combo slot with a null action list and a skill request with no current action. Neither should throw, and the normal action should play.